When the confirmation dialog is locked against closing (CanClose is false), pressing OK does nothing. That leaves the user stuck, since OK is the one action that should always dismiss it. OK should close the dialog and return a true result, while Escape, Cancel and the header close button stay blocked.

Today OnClosing cancels every close request while CanClose is false. That covers Escape, Cancel, the header close button and OK alike, and its doc comment says the owner has to flip CanClose back before the dialog can go away. Ok_Click sets DialogResult = true and calls Close(). With CanClose false, that close request is cancelled, so the confirm path is dead until some outside code changes the flag. The fix is to set CanClose = true in Ok_Click before DialogResult and Close(). OnClosing stays as it is, so every other close route is still blocked. I prefer this over special-casing DialogResult inside OnClosing, because the flag is already the single gate that OnClosing checks.

I also rewrite the summary comment so it states that OK is the exception. The existing note that DialogResult may only be set when the window was opened with ShowDialog still applies. A test should lock the dialog with CanClose false. It should check that Cancel and Escape leave the dialog open, and that OK closes it with DialogResult true.